The utility web service no longer builds or runs against our current setup. This file still reaches the database through the SQL Server client and a separate MSSQL connection string, while the rest of the application talks to MySQL through the Entity Framework unit-of-work. It also declares some members that the other parts of the utility partial class already define. The file needs to compile alongside those parts, with its raw site query running on the same MySQL database the rest of the app uses. The document-viewer access check must keep working. Until this is fixed, the service cannot be deployed.

This file is one piece of the partial class utility in SecondOpinion.ws. Today it imports System.Data.SqlClient. The method that builds the site tree from a raw query opens a SqlConnection on SOLib.Singleton.Database.MSSqlConnectionString, binds @USER_ID as SqlDbType.Int, and fills a DataTable through a SqlDataAdapter. The rest of the service goes through UnitOfWorkScope and its DbContext, which points at MySQL. So this one method depends on a second connection string and a second database client that the application otherwise does not use.

I want the raw query to run against the database the DbContext already uses. So I'll open a UnitOfWorkScope and cast its DbContext to System.Data.Entity.DbContext. From that I take Database.Connection.ConnectionString and build a MySqlConnection, MySqlCommand and MySqlDataAdapter on it, binding @USER_ID as MySqlDbType.Int32. I considered reusing the context's own connection object instead. A fresh connection from its string is simpler, though: the command, the adapter and the 9999 timeout stay as they are, and the raw query's connection state cannot interfere with the context's own. The scope is disposed together with the connection and command. The query text itself is a separate concern. It calls dbo.GetAllChildSites and uses grouping written for the old server, so it still needs a look to confirm it runs on MySQL. I won't assume it does.

SaveGroup, GetSitesRecursive and GetAllRecursive are also declared in other parts of the partial class. Two declarations of the same member in one class will not compile. I'll keep these copies in the file but exclude them with #if false, each with a comment saying which part provides the live version. Deleting them outright is the other option, but it makes it harder to compare the two versions while the migration settles. GetSitesRecursiveFromDataTable stays active because nothing else provides it, and the DataTable-based site tree depends on it. The Helpers region still closes correctly around the excluded blocks.

In helloDanFileUpload, when a single document is requested by id, the code calls IsOkWithSecurity(new ObjectInfo(doc), doc). Access is decided at the patient level, and the error message talks about the patient's files. The second argument should therefore be doc.Patient, probably matching the signature the shared helper now has. A document with no patient attached would then pass null, and I need to check how IsOkWithSecurity handles that.

Other parts of the class are moving to the SecondOpinion.ws namespace at the same time, and the request/response DTOs are now declared together in one place. Once that is in, I'll confirm that every type used here resolves, including ObjectInfo, JstreeSiteData and the Site entity. I'll also confirm that MySql.Data is referenced by the project and that nothing else in this file still refers to SqlClient types.

For testing, I'd call the site-tree method as a logged-in user against the MySQL database. The test should check that it returns the sites that user can see, and that the not-logged-in path still throws "User is not logged in." A second test should open a document through helloDanFileUpload as a user with access to its patient, and again as a user without it. The first call should succeed and the second should raise "You don't have access to this patient's files." The build itself covers the duplicate members.